Two mech cockpit behaviours need pinning down. When the mech faces 90° and the player looks at Enemy2, the torso can swing the long way round instead of taking the short arc, and today's checks only look at where it ends up. Separately, the single-lock gun should lock an enemy exactly once and turn the crosshair white while the crosshair rests on it.

The current turn test sets the mech's direction to 90, looks at Enemy2, waits 2 seconds, and then only asserts that Resume was seen and that the torso yaw matches the camera yaw. A torso that spins through 180 and 270 on its way to the target passes that check just as well as one that takes the short route. So I want to replace the single two-second wait with forty steps of 0.05 seconds. At each step I read Torso's eulerAngles.y and assert it stays below 90.5 or above 350. Unity's euler angles wrap into 0–360, which means the short arc shows up as values near 90 moving down toward 0 or just below 360. The 90.5 bound leaves a small margin for overshoot, and the assertion message reports the offending yaw. I'm assuming Enemy2 sits inside that window, which is probably true but needs checking against the scene.

For the lock gun I'm adding a separate fact. It enables LockGun, looks at Enemy1, and waits 2.5 seconds. Then it expects the Crosshair RawImage colour to be white and SimpleLockAimingSystem.enemiesLocked to hold exactly one entry, so repeated frames on the same enemy must not stack duplicate locks. The new test reads a RawImage, so the file needs a using for UnityEngine.UI.